In the 装备强化界面, when the selected piece's random property has already reached its cap, the enhance button stays clickable. Pressing it sends a request that the server refuses, so the player only learns the piece is maxed by trying and failing. The screen should show this itself: once the cap is reached, a 已满 (full) mark should replace both the price and the enhance button, and no request should go out. The UI test for decomposing and enhancing needs to follow the new layout and check the capped state as it now appears.

Today the UI test raises the worn sword's WeaponPhysicalPowerValue to 20 by clicking the enhance button, found directly as "强化" under the strong UI. It then clicks once more, runs the host for 15 frames, and asserts that neither the server-side value nor run.user.equipMaterial moved, so the refusal round-trip is part of the expected behaviour. Once the screen swaps the price and button for a 已满 mark at the cap, that extra click has nothing to land on. The test should check what the player sees instead: the price group is hidden and the max mark is shown.

The test now reads two fields on the strong UI, priceGo and maxGo. Because the button sits inside the price group, its path becomes "价格/强化", and both places that click it need that path. I am keeping the check that the server's attr 5001 value is 20 and that PlayerManager.mainPlayer.GetResource(305) matches the material left after the loop, so no hidden charge is missed. I am dropping the separate run.user.equipMaterial equality check, because it only proved that the refused request cost nothing, and no such request is sent any more. The helmet step stays as it is, apart from the new button path, and confirms the next piece still enhances after the sword is full. The comment above the test changes to describe the new behaviour.

There is also a separate fix in the compose part of the test. It picked drawings[0] assuming that entry was the sword, then asserts that the 5001 count rises. Indexing with (int)EEquipPart.Hand ties the choice to the part instead of to list order. That probably matches how the drawings are laid out, which I should confirm against ComposeUI. The assertions are unchanged: costCount[0] reads "3/2", one more 5001 appears, and one 5301.